The RmrLabel and RmrType setters on the TIMP018D20 microphone transmitter wrapper cast `value` to System.String, but `value` is already a string. The cast does nothing, adds noise to code that is already dense, and makes readers wonder whether some conversion is meant. The same kind of redundant string and bool casts appears in the sibling TIMP017, HUD and speaker-filter wrappers. I want these setters to read plainly and to keep their current behaviour exactly. Validation, storage and change notification should all work as they do today.

Today the RmrLabel setter on the TIMP018D20 microphone wrapper does the following. It compares `value` against the stored `_TIMP018D20MicrophoneTRANSMITTER.RmrLabel`. If the two differ, it copies `(System.String)value` into a local and stores it only when IsValidRmrLabel accepts it. It then raises OnPropertyChanged("RmrLabel") whenever `_SendNotification` is set. RmrType follows the same pattern. The property is typed System.String, so the cast is an identity conversion. It cannot throw, cannot change a null, and cannot pick a different overload.

The fix is to assign `value` straight into the local and leave everything else alone. I am keeping the local variable, the inequality check, the validator call and the notification exactly as they are. The doc comments say a null or a string over 255 characters leaves the stored value unchanged while the notification still fires. That holds because the validator and the notification are untouched. I could collapse the local into the validator call, but that widens the edit past removing a cast, and I want this pass to be purely mechanical.

The same cleanup probably belongs in the sibling wrappers. That covers the TIMP017 Beamforming_Mic variants, the USB expander SetDefaultValues methods, the HUD IsValid methods that wrap bool results in `(bool)`, and the Bma360 speaker filter IsValid. I should search the project for remaining `(System.String)` and `(string)` casts on string operands. The only check that matters is that behaviour does not move. A test should set RmrLabel to null, to an over-long string, and to a valid string. It should assert that the stored value changes only in the valid case and that PropertyChanged fires every time `_SendNotification` is true. RmrType needs the same checks.